The TDM service wizard view model no longer matches the shared TDM definitions. It refers to enum members by old upper-case names, such as TYPE_PORT_BASED, TYPE_TS_BASED, E1_G704, T1_GB117, SERIAL, FOUR_WIRE, FOUR_CODIR and OPTICAL_LOW_SPEED. It also uses page visibility values Forcing and Skipping. The definitions now use different names, so the wizard does not build. Bring it back in line with the current definitions. The behaviour must stay the same: the same defaults, the same protocol and usage choices, the same SAToP handling for optical low speed, and the same hitless-switching page visibility.

This view model drives the TDM usage and protocol choices in the service wizard. It builds the AvailableTdmTypes and AvailableTdmProtocols dictionaries for the combo boxes. It defaults to port-based usage on E1. For four-wire and four-codir it forces timeslot-based usage and turns off differential clocking. For optical low speed it sets ItsOlsControl.IsSatop from the chosen usage. It shows or hides the hitless-switching page depending on TdmHitlessSwitching. Every one of these decisions compares against a TdmDefines.TdmType, TdmDefines.TdmProtocol or BasePageViewModel.PageVisibility member, and those members now carry different names.

The cause is naming only. The enums use PascalCase names that describe the protocol. Port-based usage is Satop and timeslot-based usage is Cesop. The protocols are E1, T1, Serial, FourWire, FourCodir and OpticalLowSpeedSerial. This file still uses the old constants, so it no longer compiles. The related wizard files show the same pattern. The OLS control compares against OpticalLowSpeedSerial and Satop. The port node code compares against Satop and Cesop. The timeslot page uses T1 and PageVisibility.VisibleDisabled. I am moving this file to the same vocabulary so the whole wizard agrees.

I map each name to its meaning, one for one. Port-based becomes Satop, which matches the existing comment that port-based use on optical low speed counts as SAToP. Timeslot-based becomes Cesop. E1_G704 and T1_GB117 become E1 and T1. C3794 keeps its name. For the page visibility, Forcing becomes VisibleEnabled and Skipping becomes Hidden. I should check the PageVisibility definition to confirm these carry the same meaning. If VisibleEnabled does not force the page into the flow the way Forcing did, the hitless-switching page could behave differently. I could instead add aliases to the enums with the old names. That would spread the old and new names across the codebase and fight the direction the other wizard files are already taking, so I am not doing it.

The edge cases are the conditions that depend on exact members. IsC3794Cesop-style logic must stay C3794 together with timeslot usage. The four-wire and four-codir override must keep forcing timeslot usage, now Cesop. TdmUsageEnabled and IsUsageEnabled do not touch these enums and stay as they are. The dictionaries must keep the same labels against the same meanings. The port-based label must stay with Satop and the timeslot-based label with Cesop, otherwise the combo box would show the wrong text for a stored value.

Anything else that still uses the old member names has to change as well: the serial and OLS controls, the timeslot page, the port node builder and the node tag ExtraInfo switch. Some of those already take the new names. I still need to search the project for any remaining uses, including XAML bindings or converters that might name enum values as strings. Those would fail at runtime rather than at compile time.

A test should check the behaviour after construction and Init. Usage should be Satop and protocol E1. Choosing FourWire or FourCodir should set usage to Cesop and clear differential clocking. Choosing OpticalLowSpeedSerial with Satop usage should set ItsOlsControl.IsSatop to true, and with Cesop usage it should be false. The visibility map should give VisibleEnabled for the hitless-switching page when TdmHitlessSwitching is on and Hidden when it is off. It should also check that each AvailableTdmTypes key still points to the intended label.